The windows refer to our products by names such as the Accounting Safety Box and the Vista variants of Time Office, ZalleRex, TimeMax and Unlock. The product enumeration only knows its internal names, so window code cannot use those names. Both spellings should work and mean the same product.

The enumeration defines one member per product: TIPOWER, TimeOffice, ZalleRex, TIMEMAX and UNLOCK. It also defines the tiers MinimalFeatures, MediumFeatures and AdvancedFeatures as OR-combinations of those members, and AllFeatures as ZalleRex alone. The windows label the same products differently. Code written against those labels needs a lookup to translate them, or it has to use the internal names directly. Renaming the existing members would break every current reference. A separate mapping table would drift apart from the enum over time. The simplest option is alias members that take exactly the value of their counterpart, such as AccountingSafetyBox equal to TIPOWER. That keeps one source of truth for each value, and existing tier definitions and stored values stay valid.

The catch with duplicate values is that ToString and Enum.GetName pick one of the names for a shared value, and which one is unspecified. Any display or persistence that relies on the member name needs a look. I should also check whether the enum carries a Flags attribute, because that affects how combined values format. The window code that uses these names probably gets updated next. A test should pin down that each alias equals its original, that Enum.Parse accepts both spellings, and that the tier values are unchanged.